Units that reach the end of their path should not count as destroyed. Today that is handled by decrementing the destroyed count and letting the dead-unit pass increment it again. This leaves the count briefly off by one, and the two halves break if either is touched alone. The count should only go up for actual kills.

Today, a unit that reaches the end of its path gets its Health set to zero so the dead-unit pass removes it. Right after that, Game.MissionState.UnitsDestroyed is decremented. The dead-unit pass then increments UnitsDestroyed for every IsDead unit before it computes the cash multiplier. The pass already tells real kills from end-of-path removals: kill cash and CreditsCollected are only paid when unit.CurrentPathPoint < unit.Path.Count. So the net count comes out right, but only because of a paired decrement and increment spread across two loops. Any read of UnitsDestroyed between the two loops sees a low value. If someone removes one half without the other, the count silently goes wrong.

I'll drop the pre-decrement and move the increment inside the existing path-point check, next to the cash award. One condition then decides both "was killed" and "pays kill cash", and the comments should say that. A test should check that a unit leaking off the end leaves UnitsDestroyed unchanged and pays no credits, and that a unit killed mid-path raises UnitsDestroyed by one and pays cash.